On the tablet proformas screen, picking a customer opens the client list, but on a real touch screen the list cannot be reached. Something in the dialog sits over the grid, so touching a customer does nothing and a proforma cannot be started for them. The list must be the control that receives a touch inside its area. The pedidos tests also fail when they run a second time: documents left by an earlier run remain under the test company after it is deleted. Each run should start clean.

The client list dialog, frmListaClientes, adds txtBuscar, btnBuscar, dgDatos and btnSeleccionar straight to the form's Controls, while pnlFondo is also on the form. A panel that fills the form and sits above its siblings in z-order covers all four, so a touch lands on the panel and not on the grid. The fix is to put those four controls inside pnlFondo, so they become its children and are drawn above it. The existing test for this flow did not catch the problem because its dialog handler picks the row by setting Selected on the grid and clicking btnSeleccionar by name. Neither step cares what is drawn on top.

So the test has to ask the same question a finger asks. Inside the frmListaClientes handler I take a point a few pixels into dgDatos, convert it to screen coordinates and then into each container's client coordinates, and walk down with GetChildAtPoint from the form until no child is found. If the deepest control is the grid, or a control inside it, the list is reachable. I store that result and assert it after Iniciar, together with the message and cart assertions. Asserting outside the callback keeps a failure from being lost inside the dialog's modal loop. Walking nested children matters because the grid now lives inside pnlFondo, and the grid may have child controls of its own.

The second problem is isolation. The constructor deletes the user and the company, but the company's rows in ComprasVentas and ComprasVentasDetalle apparently outlive EliminarEmpresa. On a rerun they probably pile up beside the new proforma and can break the Assert.Single on vLista. I delete those rows by IdEmpresa before the company is removed, detail rows before header rows, in one OleDbHelper call. Whether OleDbHelper and the database accept two statements separated by a semicolon still needs a check. A test should pin down both that the grid is reachable and that exactly one proforma is recorded for the customer.